The doc comments in DmxCreatorTool still point at issue numbers (#19, #22, #23). They also describe live Art-Net driving as a later stage that goes through a DmxRecorder. The comments should describe the tool as it works now, so readers are not misled about what exists or where a feature lives.

The summary on DmxCreatorTool says there are two ways to drive the tool. One is offline, loading existing data onto a virtual device, tagged #19. The other is "a later stage — live from a DmxRecorder and Art-Net", tagged #22. The comment above the session setup says custom fixture profiles live under LocalAppData, tagged #23. Issue references go stale once the work is done, and the "later stage" wording probably no longer matches the code. I want the summary to say the tool runs offline on a virtual device or live from Art-Net, and to drop the DmxRecorder mention.

This is a comment-only edit. The `_session ??=` initialisation with FixtureLibrary and CustomFixturesFile stays the same, as does the window and TaskCompletionSource setup, so there is nothing to test. Other files in the tool probably carry similar issue tags or "later stage" wording. They need a look so the whole tool reads consistently.